The test-scene builder keeps its own reflection code to create and assign missing sub-objects, duplicating what Inspector already does. Its Button and InputField helpers also attach Image components that the tests never use. Slim these helpers down so there is a single place that resolves members, and the built UI holds only what tests need.

Right now `Part` asks `Inspector.Get` for the member. If that returns null, it walks the type hierarchy itself, looks up either the plain field or the `<member>k__BackingField` auto-property field with instance, public and non-public flags, creates an instance of the field type and writes it back. `Inspector` presumably already resolves members this way, since `Get` reads the same names, so there are two lookup rules that can drift apart. I'll keep the shape, a `Get` and then a create when null, but ask `Inspector.Field` for the field type and write through `Inspector.Set`. With that, `System.Reflection` and the local flags are no longer needed.

One difference in behaviour: today an unknown member leaves `part` null and returns null quietly. After the change, the `.FieldType` access will probably throw unless `Inspector.Field` handles a missing member some other way. I'd rather a typo fail loudly in a test. I also need to check that `Inspector.Field` searches base types and backing fields the way the old loop did.

The `Button` helper adds an `Image` and sets it as `targetGraphic`, and the `Field` helper adds an `Image` before the `InputField`. I'll drop both. Callers that read `targetGraphic` or `GetComponent<Image>` on these nodes still need a look. Tests should pin down that `Part` still fills in a null auto-property and a null private field on a base class.